Acid pools left on the ground are only decals today. A unit standing in one takes no harm. The corrosive liquid should poison whatever stands in it, on a steady tick, so that venom's lingering pools work as a real area hazard.

The setup loop gives every entry in s_Liquids a decal prefab and a radius of 1, and nothing else. No liquid carries a status or a tick period, so the acid entry, indexed by DecalType.Acid, is decorative. I only need to fill in the acid entry after that loop. I create an EntityAttribute with ScriptableObject.CreateInstance, set its id to EntityAttributes.Poison, and put it on the entry's statusToApply, with a value of 5 and a period of 0.5. The liquid data probably already has fields for a status, value and period that some system reads for pools. That still needs a look to confirm the pool code applies them per tick to units in range. If so, no new mechanism is needed.

Tests should count pools as acid-typed BloodDecal objects in the scene rather than as projectile drops, since they now matter as ground objects. The combat tests around venom should then check the counts. Fire detonating poison and burning the pools, leaving no pools and some fires, should still hold with the acid entry poisoning.